Saving and loading a list of records is written out by hand in several places: TasksManager's quest tasks, HelperSystem's condition groups and PlayerData's log entries. Each copy writes the count and then every record, and reads them back the same way. One shared way to do this is wanted, so the save format stays the same everywhere and a later fix only has to be made once.

Today each owner writes the list's Count as an int, calls Save on every element, and on load clears the list, reads an Int32 count, then constructs, loads and appends that many elements. The three copies differ only in element type. I'll add a generic SaveList and LoadList in Useful, constrained to ISerializable, with new() on the load side so it can construct elements. The byte layout has to match the current one exactly so existing saves still read: count first, then records, with Clear before reading. LogEntry, QuestTaskData and HelperConditionsGroup need to declare ISerializable. I should check that each already has public Save(BinaryWriter) and Load(BinaryReader) methods and a parameterless constructor.

HelperSystem's queue of strings stays hand-written. It holds strings rather than records and is a Queue, not a List. A negative or zero count loads nothing, as before. A test should round-trip each of the three lists and compare the bytes with the old output, including an empty list.